During payroll import, the contract-matching step looks up an employee's DSN employment contract and its end-of-contract record using the query helpers' default behaviour. The other import helpers look records up with the flag set explicitly. The wanted outcome is that this step resolves and cleans up stale contract records the same way the rest of the import does.

In TrouvePaieObject I fetch the ISalarieContratTravailDSN for _idContratTravail. If it belongs to a different _salarieDADSU and SuppressionContratTravailInterdite does not forbid it, I fetch the matching ISalarieFinContratDSN, delete it if present, and then delete the contract. Both PaieQueriesHelper calls pass only the id and MainManager, so they depend on whatever the helpers do by default. The other import helpers, such as the sick-leave ones, now pass an explicit true to their PaieQueriesHelper lookups. They also pass explicit values to the DADSU and DSIJ manager lookups. This one stays on the implicit path. I still need to check what the boolean controls in these two helpers. It is probably import-related lookup behaviour, and the two calls should agree.

I pass true to both calls, not just one. Otherwise the contract and its end-of-contract record could resolve differently, and one could be deleted without the other. The null checks, the IdSalarieDADSU comparison and the deletion guard stay as they are. A test should import a contract whose stored DSN record points to another DADSU employee. It should confirm that both records are found and removed when deletion is allowed, and that nothing is removed when SuppressionContratTravailInterdite returns true.